The shared names this EDO document view depends on have been renamed. The "create new document" view mode, the visual-form parameter key for the seller's document XML, and the error source for XSD-checked errors all have new names. This view still uses the old ones, so it no longer builds. It needs to follow the new names so that three things keep working as before: creating new documents, showing the seller's document in the visual form, and listing errors with their XSD line numbers.

This view uses three shared names that no longer exist. The renderer switch has a case for `ViewMode.Insert`, which creates a renderer from `_formInfo` and `_visualFormParamsCatalog` with no content. The seller document's content is decoded as Windows-1251 and passed under `FormParams.Edo.SellerInvoiceContent`. The error-line formatter prints a line number only when `TalmetraErrorSource` is `LocalChecks`, and it casts those errors to `IXsdTalmetraError` to get the number. The shared enums and constants were renamed: the create mode is now `ViewMode.CreateNew`, the seller key is `sellerXml`, and the XSD-checked source is `CommonByXSD`. Other views are being moved over the same way, for example Pribevio from `ViewMode.Create` to `ViewMode.CreateNew` and PFR from `ViewMode.Read` to `ViewMode.View`.

The right fix is to point each use at its new name and leave the behaviour alone, not to add local aliases or mappings. One thing needs checking: errors reported under `CommonByXSD` must actually implement `IXsdTalmetraError`, because the cast depends on it. The comment above the formatter still says "local checks", so it may need updating too. The `sellerXml` key probably has to match the parameter name the visual form templates read, so that is worth confirming. Tests should cover three things: a new-document view builds a renderer without content, the seller XML reaches the catalog under the new key, and formatted error lines carry line numbers for XSD errors and empty brackets for all others.